Component and container instantiation code is cluttered with casts that the types already guarantee: casting the result of instantiating a prefab, casting delegate wait times to float, and converting a component to its own base type. This noise should go while loading and timing behave exactly as before.

When this method loads a component prefab, it casts the result of GameObject.Instantiate(GetPrefab(componentName)) to GameObject. Unity's generic Instantiate returns the same type as its argument. The later code calls GetComponent on obj, which does not compile on a plain Object, so GetPrefab probably already returns GameObject and the cast is redundant. I'll still confirm GetPrefab's return type. If it returned a plain Object, dropping the cast would change what var infers and break the GetComponent calls. Everything else stays as it is: the name derivation, the "(Clone)" stripping and the exact-type check that rejects subclasses of T.

The container coroutines in the other file get the same cleanup. The delegate return values passed to WaitForSeconds are probably already float, which I still need to check. The `as Container` conversion is redundant because T is constrained to Container. A test should load a component and a container and check that the names are clean, that a subclass prefab still throws, and that the wait delays still apply.